In the category settings dialog, cancelling the text colour picker still applies whatever colour the picker holds. Cancelling should leave the category's text colour unchanged. Also, a newly added category gets no background colour, though it should inherit the currently selected category's background colour.

Right now btnSetFR_Click calls FrColorDialog.ShowDialog() and ignores the result. It then copies FrColorDialog.Color into frColor and lblSample.ForeColor. A cancelled dialog still overwrites the colour with whatever the dialog last held. The fix is to check the result and return early unless it is DialogResult.OK, so frColor and the sample label stay as they were. The background colour button probably needs the same check, and I still need to look at it. In the add handler, the new CategoryData gets Category and FRColor but never BGColor. I will set it from bgColor.ToArgb(), which probably holds the selected category's background colour.

The test should select an existing category, press the 文字 button, and cancel the dialog. Then it should assert that the saved FRColor is unchanged. It should also check that an added category saves the inherited BGColor. The test helper has to answer the same colour dialog form again when it reopens.